The addons routes in the workflow API do nothing yet. Listing, adding and updating add-ons just returns nothing, so an add-on can only exist as an inline row inside a plan. Owners need to define an add-on once, with a name, price and maximum quantity, and then attach it to plans by its id. An add-on with an empty name should be refused, just as a plan with an empty name is.

Right now the resource controller's list and add actions return null, and the update action does too, so the addons routes are dead ends. The test helper AddPlan therefore builds its Backup add-on inline, giving IsAddon, a name and a price of 3 inside the plan body. I want the add-on created first by a POST to "addons" with a Name, Price 3 and MaxQty 5. The plan then points at it by ResourceId alone, with IsAddon set and Quantity 1, and no name or price of its own.

For that to still total the same, the plan transaction has to look up the stored resource when ResourceId is positive. It takes the name from there when the plan gives none, and the price when the plan's price is 0. A plan that does give a price keeps it. I am not making the plan always copy the stored price, because existing plans with inline resources must keep working. The controller actions need to call a resource transaction for the list and add paths, set ApiUserId from the current user, and on update also set ResourceId from the route id. I am adding an assertion next to the existing empty-name plan check that POST addons with an empty Name returns BadRequest. Plan totals built through AddPlan should still come out as before, now with the add-on price taken from the stored resource.